The E13 enemy misbehaves once the player is within attack range: its attack wait and its return to idle seem to fire over and over instead of once per attack, so attacks stack up and the timing is erratic. Each approach should produce exactly one wait, one attack and one return to idle. The enemy must still attack again later, including after it has been frozen.

Right now, in the state that also clears Frozen, the range check on transform.position.x minus player.position.x is gated on !checkAttack. It sets checkAttack to true and starts WaitForAttack, but after the if/else, checkAttack is reset to false on every frame. So the guard never holds, and WaitForAttack is started again each frame the player stays between rangerAttaCkMin and rangerAttackMax. The Attack branch has the same problem with StartOfIdle, which it starts every frame alongside MoveAttack. Both coroutines pile up. Simply dropping the unconditional reset would not be enough either. With !checkAttack in the range condition, a second in-range frame would fall into the else branch and set an idle walking velocity while the enemy should be standing still.

I'll move !checkAttack out of the range condition so the enemy still stops each in-range frame, but only the first frame starts WaitForAttack. I'll also remove the per-frame reset. checkAttack then acts as a one-shot latch. The Attack branch uses the same flag to start StartOfIdle only once, clearing it there so the next idle cycle can attack again. Freezing can probably interrupt this cycle before Attack is reached, so WaitForFrozen must also clear checkAttack, or the enemy could stay latched forever. Tests should check that each coroutine starts once per approach, that the enemy stays still while in range, and that it attacks again both after returning to idle and after thawing.